Today the tutorial job for a new account only covers the start. The account is greeted in the lobby, taps the greeting away, and the chain moves on to the play button's page. Nothing beyond that gets exercised. The whole tutorial should run through instead: the new game screen, choosing two players, the demonstration game with its ready button and swipe hint, playing that game to its end, going back to the lobby, and the sign-in page opening the sign-in screen. The tutorial should not count as completed and no chips should be given yet. This matters because the rest of the tutorial chain is currently never driven end to end.

Right now the Job23 test runs the host with the "tutorial" job at the default frame count. It expects the pages line to read only "Greeting", with BeginNewGame among the waiting pages and Greeting no longer among them. So it proves the greeting is raised at sign-in and tapped away, and nothing more. The tutorial goes on through BeginNewGame, ChoosePlayersCount, BeginNewGameEnd, ReadyButton, SwipingTutor, ExitGame and AuthenticationActivity. To drive those, the host has to actually open the new game screen, seat two players, deal the demonstration table, and play it to the end. One missing piece is the swipe hint. The swiping page shows it over the table, and it has to be loadable. I plan to register a SwipingTutor holder in the TablePrefabs category of the preloaded local categories, with the animator extension helper, rather than making the swiping page tolerate a missing prefab. That keeps the page's real path exercised.

A full demonstration game takes far longer than the greeting alone, so the run needs more frames. I'll pass frames: 6000 through the shared Jobs16To23Tests.RunJob helper. Other job code beyond this file still needs work so that the job script taps each page and plays the cards. I'll check that part as I go.

The test should pin the exact ordered list of passed pages, ending in AuthenticationActivity. It should also check that the chain is still unfinished and the greeting has passed. ChangeName should be among the waiting pages, which probably comes next after sign-in. Server chips should stay at GameServerState's StartChips, and the tutorial should not be marked completed. Pinning the full order catches any page that is skipped or repeated.